Creating a reconcile period currently stores it as already closed, whatever the request says. Because it is closed from the start, the period-closing step has nothing left to do, and a period that was never reconciled shows as finished. New periods should be created open, ready to be closed later. IsActive should keep coming from the request.

The create-period handler builds a ReconcilePeriod from the request. It copies the name, dates, balances and IsActive, stamps CreatedBy from the current user and CreatedAt as UTC now, and hard-codes PeriodClosed to true. The repository's PeriodCloseAsync exists only to set PeriodClosed to true, so a period that starts out closed skips that transition completely. The fix is to default PeriodClosed to false. I considered reading the flag from the request, but I don't want that: closing should happen only through the close path, not when the period is created. I'll update the comment above the entity so it says new periods start open, and keep the note that StartDate and EndDate are stored unchecked. The Auths and Configurations repository usings appear unused, so I'll drop them.

A test should create a period through the handler and assert that the stored entity has PeriodClosed false and IsActive equal to the request value. It should then call PeriodCloseAsync and confirm the flag turns true. Any read model or downstream check that assumed new periods were closed probably needs a look.